In StringFilter, two whitelisted words placed back to back, such as "abcabc", are not kept intact. The second word is misjudged, so it can be replaced or reported as a filter word. Each whitelisted word should be recognized independently, however many appear in a row.

When the whitelist walk reaches a child node with isEnd set, the matching loop in StringFilter resets whiteTemp to -1, advances i and continues. It never moves tempWhite back to whiteTreeNode. The next character is therefore looked up under the end of the word just matched instead of from the whitelist root. In "abcabc", the second "a" is probably not found under the node for "c". That sends the text down the non-whitelisted path, where the filter word "ab" can hit. Resetting tempWhite to the root at that point lets a fresh whitelist match start.

The same branch appears in three places: the replace, the contains and the return-the-filter-words paths. All three need the reset, or they will disagree with one another. The existing test already checks that "xabc" is kept and a prefix that breaks off is checked from its start. I'll extend it so replaceFilterWords("abcabc") returns the input unchanged and containsFilterWords on it returns false, and rename the test to cover both behaviours.